Two problems show up in the fiscal printer (ECF) handling. Closing a management report (gerencial) on an Epson printer sends the command to the Elgin driver, so the report may not close on Epson machines. Separately, the TEF response file INTPOS.001 for both the Dial and Discado integrations is only looked for on drive C:, which fails on installs where the TEF folders sit on another drive. Both should work regardless of printer model and install drive.

In the switch on modeloECF that closes the gerencial report, the Epson case calls ECF_Elgin.Funcoes.Soften_FechaGerencial. That is almost certainly a copy-paste slip, because the Elgin and Sweda cases each call their own module. On an Epson printer the wrong driver receives the close command, and the report probably stays open or returns an error. The fix is to call ECF_Epson.Funcoes.Soften_FechaGerencial in that case. I still need to check that the Epson module exposes a function with that name and a compatible return type. A test should confirm the Epson branch goes to the Epson module.

The TEF printing routines check File.Exists on hard-coded C:\TEF_DIAL\RESP\INTPOS.001 and C:\TEF_DISC\RESP\INTPOS.001, then open the same paths with a FileStream. On machines where the application and TEF client live on another drive, the response is never found and the receipt is never printed. I'll drop the drive letter so each path is rooted at the current drive, keeping the existence check and the open call in step. A configurable path would be more flexible, but it would need new settings. A drive-relative root covers the common case where the app and TEF share a drive. The catch is that it depends on the working directory's drive, and a test or manual run from a different drive should confirm that. Other hard-coded C:\TEF paths, such as the request or status files, probably need the same change, and I should search for them.